Reconnecting in the data designer leaves the previous ADO connection and recordset open, because the old objects are only dropped, never closed. A failed source open also leaves an open connection behind. The cursor location picked in the designer is ignored when the recordset is opened. In the schema tree, each table's "Indexes" node is filled from an index schema that is not limited to that table, so tables show indexes that belong to other tables. I want each connection attempt to release what came before, failures to leave nothing open, the chosen cursor location to apply, and per-table index lists to be correct.

Right now the connect routine sets m_ConnectionObj, m_RecordsetObj and m_DbNavigation to null before it connects. The comment says the aim is that a failed attempt leaves nothing stale behind, but nulling a COM reference does not close the underlying ADO object. Every reconnect therefore leaves the old recordset and connection open until the runtime gets around to releasing them. Before dropping them, I'll close each one whose State is not adStateClosed, recordset first and then connection, since the recordset depends on the connection. The class also has its own Close(), which probably handles the designer's own teardown. I'll call it there too, but I still need to check that it does not throw or do something unwanted when nothing is open.

The inner catch around the recordset open is the other leak. The connection is open by that point, and the current comment admits it stays assigned in m_ConnectionObj. In that branch I'll null the recordset, close the connection, and null it, so a false return really leaves nothing live. In the outer catch, which reports "Error connecting to ADO server", the connection probably never opened, so I only drop both references. Neither branch leaves an object the populate methods could mistake for a working connection. I'll also update the comment so it no longer describes the old behaviour.

For the cursor location, the new RecordsetClass is opened with the cursor type and lock type converted from the designer settings, but m_CursorLocation is never applied, so ADO's default is used whatever the user picks. I'll set CursorLocation to adUseServer when m_CursorLocation is DBUseServer and to adUseClient otherwise, before Open. It has to happen before Open, because ADO only honours it on a closed recordset. A small mapping like this fits next to the existing GetADODB* helpers; for now I'll keep it inline.

The index schema is opened with Missing.Value as the restriction, once per table, so every table node gets every index in the database. That is wrong, and it is slow on large schemas. adSchemaIndexes takes restrictions in the order catalog, schema, index name, type, table name. I'll pass an array with nulls in the first four slots and tviTable.Header in the fifth. This relies on the header holding the bare table name, which is worth confirming. Tests should cover these cases: connecting twice leaves the first connection closed; a bad source returns false with both fields null; the chosen cursor location reaches the recordset; and a table's Indexes node lists only that table's indexes.